Several identifiers in the ghost UI code are misspelled, for example the coroutine that switches UI state in MyGhostControl and the public state-switch method on MyGhostUIControl that it calls. The names should be spelled correctly so the code is easier to read, search and maintain. Behaviour must not change.

MyGhostControl starts a private coroutine named SwithUIState that waits 2 seconds. It waits, calls MyGhostUIControl.Instance.SwichTheState with the state number, then sets AfterCancel so cancelling shows message 10 and sets IsZeroToOne. Both names are typos. Renaming the private coroutine only affects this class, where it is declared and started. The call into MyGhostUIControl has to use the new name, SwitchTheState. That class declares overloads taking an int, a string, and a string plus two callbacks, and all three get the corrected spelling together. If only some were renamed, the project would stop compiling.

The same spelling pass covers other names such as sendMobibleJumpPage, RandomAPositon, TartgetFPS and wfrom. Every caller of those needs a look so nothing is left referring to an old name. Any string-based Invoke or SendMessage that uses these names would fail quietly, so they are worth searching for too. No tests are needed beyond a clean build and the same behaviour at runtime.